The conmon models and the listener session decode fixed-size native strings using bare literal lengths such as 256, 64 and 17. They clamp the monitoring payload at 1448 and pass a raw 1 as the channel direction. These values duplicate the native wrapper's buffer sizes, and nothing ties them to it. If a size drifts, decoding silently truncates or over-reads. Every bound should come from one authoritative definition that is kept in step with the native layout.

Today ConmonDeviceIdentity decodes eight identity fields with hard-coded maxima. Name-like fields use 256, ids 17, and the model version 64. The same habit repeats elsewhere: the interface stats and status records read device names with 256, and the subscription change and monitoring message records read 256 for names and 64 for instance ids. The monitoring message also clamps the body copy at 1448. The session calls DecodeAnsi with 256 for the device name and the DNS domain name. A reader cannot tell which native field each number belongs to, and "256" means three different things: identity names, device names and DNS domain names. So I will reference named constants on NativeDanteApi for each kind of length, even where the numbers coincide today.

In the identity factory that means the identity-name length for the four name and string fields, the id64 length for the manufacturer, model and device type ids, and the version length for the model version. I am not inventing enum values here. The session's literal 1 for direction becomes ConmonChannelDirection.Rx, cast to ushort, in both the unregister and register calls. I still need to confirm that the enum and its Rx member exist, or add them, and do the same for every constant on NativeDanteApi. The constants' values must equal the old literals, or behaviour changes. A test should check each constant against its old number and check that a full-length, unterminated buffer still decodes to exactly that many characters.